Destroying a rocket obstacle plays its explosion effect twice, and a missile that was never launched still explodes when the run ends. Each destruction should show exactly one explosion, only for a missile actually in flight, and effects should last a fixed, predictable time.

Today `CreateFx` in `FxController` instantiates a prefab and destroys it after `fxLifeTime`. That is a public field, so any scene or prefab can set its own value. `Obstacle_Rocket.Destroy` calls `base.Destroy()` and then spawns the on-destroy effect and calls `Deactivate` again. Its own comment says the base already does both, so the rocket explodes twice. `ObstacleRocketMissle.Destroy` spawns an explosion even when the missile is inactive and parked. I'll reduce the rocket override to the base call, and have the missile explode only when `gameObject.activeSelf` is true.

The tests I want count live `DestroyFx(Clone)` objects, so the effect lifetime has to be fixed, not open to an inspector override. I'll make it a private constant kept at 2 seconds. Any serialized `fxLifeTime` values in scenes or prefabs will then be ignored, and I still need to check that nothing else reads the field.

The tests should pin down three cases. Destroying two obstacles gives two effects. A player kill gives a single effect at the flying missile's position, and none for a parked rocket. A rocket destroyed by a speed boost adds exactly one effect.